The "Specified" flags on this content model do nothing when set. Setting one to false on a field that holds a value leaves the value in place, so the field still serializes and the flag still reads true. Setting one to true on an empty field also leaves it empty. This affects every optional field that has such a flag, from bucketsSize through topSize. Code and serializers that rely on these flags to clear or force-include an optional field get silently wrong output. Setting a flag should actually add or clear the field, and its getter should then report the new state.

Each optional field here is kept in a nullable backing member such as _bucketsSize, _description or _endTime. The matching Specified getter returns whether that member is non-null. The setter is meant to do nothing if the field is already in the requested state, and otherwise either fill the member from the public property or null it out. The guard reads `if (value == (_x == null)) return;`, and that test is the opposite of what it should be.

Going through the four cases shows the problem. Asking for true on an empty field compares true with true, so the setter returns early and nothing changes. Asking for false on a populated field compares false with false, so it also returns early. It only goes on in the two cases where the field is already in the requested state, and there the assignment changes nothing. So every setter is a no-op. The smallest correct fix is to return early when value differs from `_x == null`, which means exactly when the field's presence already matches value. Rewriting the setters as explicit if/else branches would also work. But the guard-then-ternary form repeats for all twelve fields, and keeping that form makes each fix a one-character change that is easy to check.

An edge case is what happens on true when the member is null. The setter then assigns `this.x`, which is the public property getter. That getter probably returns a default when the backing member is null, since that is what makes true meaningful. I still need to check those getters. For the int? fields a non-null default seems likely. For string fields such as description, fish, fishery, header, id, rewardsId and shopBundleId, a getter that returns null would leave the field unspecified even after this fix, and I want to confirm that. Setting false on an already empty field, or true on an already populated one, should now return early and leave the value untouched.

The same inverted guard is in every Specified setter in this class, so I'll fix all of them together. There is a field between id and rewardsId with no flag of this shape, so it needs nothing. Similar generated classes in the same namespace may contain the same inverted guard, and they need a look too.

Tests should do the following for at least one int? field and one string field:
- Populate the field, set its flag to false, and assert that the flag reads false and the backing value is gone.
- Start from an empty field, set its flag to true, and assert that the flag reads true and the property returns its default.
- Set each flag to the state it already has and assert the value is unchanged, so a populated value is never overwritten.